The profile-type enum lets most profile shapes go by several names, one for each importer, exporter or older module that refers to them. Because of this, code such as the width calculation, the Geometrie2 check and the short-code lookup switches on legacy names like Regen_Parabel or Rinne_Mulde. Those names no longer describe the shape, so reading the code means tracing each alias back to its real value. I want every profile type to have exactly one name and all code to use it. Widths, codes and validation must keep working exactly as they do now.

Today this data object switches on EProfiltyp names that are aliases of other members. In the enum, Maulprofil1_2_73 equals MaulUsa, Haubenprofil equals Halbschale, Regen_Parabel equals Maul, Regen_Kreis equals Parabel, Rinne_Mulde equals SemiElliptisch, Rinne_Trapez equals Trapez, and so on. The compiled values are the canonical ones, but the source shows the legacy names. The clearest case is the width calculation: the case labelled Regen_Parabel computes a width for what is really a Maul profile, and the 4/3 ratio in its comment (600 high gives 800 wide) only makes sense once that is known. The alias block in the enum is the cause. It was added so every consumer could keep its own vocabulary, and it has grown into many names for a few dozen values.

I am removing the aliases from the enum, so every reference in this file has to move to the canonical member. The width switch, CheckGeometrie2Notwendig and the short-code switch (Ei, MA, HS, Kg, Kü, DR, RE) all get the canonical names. The values behind each label do not change, so behaviour stays identical. I will keep the old names as trailing comments in the short-code switch, because they still help anyone mapping from the old import vocabulary.

I could mark the aliases [Obsolete] and leave the call sites alone, but that only hides the confusion behind warnings. Having many names for one value also makes Enum.ToString and Enum.GetName return one of the names without a documented choice, which is a poor basis for logging or display. Removing the aliases outright makes each name unambiguous.

Several edge cases need care. Within one switch, no two aliases could already share a value, because the compiler rejects duplicate case labels. Mapping alias to canonical name one to one therefore cannot create a collision. In the boolean chain of CheckGeometrie2Notwendig, however, Rinne_Trapez was already Trapez. After renaming, Trapez appears twice in the condition. That is redundant but harmless, and I may drop the second occurrence. The bigger risk lies outside this file. If any persistence layer, XML or JSON serializer, or Enum.Parse call stores or reads profile types by name rather than by number, old files written with an alias name would stop parsing. That still needs a look before the aliases go away.

The enum's alias block is removed, which forces every other user across the solution to switch to canonical names. That includes the longitudinal-section drawing code, which uses these profile types in its switches. Alongside this I am giving other model enums German canonical member names in the SWMM network writer, for example ERoutingModell.DynamischeWelle, EAbzweig.Ueberfluss, ESpeicherschacht.Funktional and EWehr.Querwehr. The SWMM keywords those writers emit, such as DYNWAVE, OVERFLOW, FUNCTIONAL and TRANSVERSE, must stay unchanged. The compiler will flag every remaining reference to a removed name.

A test should pin the behaviour that must not move. Widths per canonical type should hold, for example EiUeberhoeht at 700 giving 400, Maul at 600 giving 800, and MaulUsa at 1.2 times height. Short codes should hold too: MA for MaulUsa and Maul, HS for Halbschale, Kü for KreisUeberhoeht, DR for Drachen, and RE for the RechteckSohleGeneigt family. CheckGeometrie2Notwendig should return false with a null Geometrie2 for Trapez, SemiKreis and RechteckRund, and true for closed shapes.